Three of the remote "add" helpers write the id that the web service returns into the wrong field on the row. For people-count view cameras it lands in PeopleCountViewId. For logical view decoders and logical view intrusion areas it lands in LogicalViewId. Each method then returns an id field that the call never touched, so callers get the caller-supplied or default value instead of the new record's id. Worse, the row's parent reference is overwritten. Each of these methods should store the service result in the row's own id field and return it, without changing the parent link.

Each of these helpers builds a one-row DataSet from the row and calls the matching web service add method: PeopleCountViewCameraAdd, LogicalViewDecoderAdd or LogicalViewIntrusionAreaAdd. Any exception is turned into a DuplicateTitleException. The result, which is probably the new record's id, is assigned to the foreign-key field. For the camera case that is PeopleCountViewId. For the decoder and intrusion-area cases it is LogicalViewId. The comments state that the returned value (PeopleCountViewCameraId for the camera, row.Id for the other two) is left unchanged. So the caller never sees the new id, and the row now points at a bogus parent. Anything that later updates or deletes by the returned id, or relies on the parent link, will probably misbehave.

The fix is to assign the service result to the field each method already returns: PeopleCountViewCameraId for the camera, and row.Id for the decoder and intrusion area. I'll also rewrite the doc comments and the inline comment so they describe the corrected behaviour instead of documenting the bug. I'm not changing the return statements. They already return the right field; only the assignment target is wrong. The exception mapping and the DataSet construction stay as they are.

Other remote add helpers in this file should get a look for the same mistake. I'll also check whether any caller has been working around the old behaviour, for example by re-querying for the id. Tests should mock the client web service to return a known id. They should assert that the method returns that id, that the row's own id field holds it, and that PeopleCountViewId or LogicalViewId keeps the value it had before the call. A further test should check that a thrown service exception still surfaces as DuplicateTitleException.